Editing a link's address in the rich text editor only swaps the link target. Anything else the address carries, such as an image link's width parameter, probably is not applied. Editing should update the link the same way any other address-setting path does.

When the link dialog returns, the editor wraps the update in BeginChange and calls hlink.ReplaceNavigateUri with dlg.InputText. It then checks NavigateUri, including whether the scheme is HYPERLINK_FILE_SCHEME. The new image-link code, which encodes the shown width as a "width" parameter in the address, sets the address through SetAttributes when it recreates a link. This dialog path probably bypasses whatever SetAttributes derives from the address. I'll call SetAttributes here too, so both routes share one way of applying an address. I won't add width handling to this handler.

The follow-up checks read NavigateUri, so SetAttributes still needs a look: it must leave NavigateUri set, or null when the text is not a valid address. The Combination import looks unused, so I'm dropping it. A test should edit an image link's address, change its width parameter, and assert that NavigateUri and the width both follow. It should also cover a file-scheme address.